The deck builder breaks when the clan team has an empty slot or holds a card the player no longer owns. Building the screen can fail outright, and a team row's remove button can take out the wrong card, because skipped entries shift the rows. Each team row's button should always remove its own card, and the screen should build normally for such teams.

Two things go wrong in the team code. First, the owned-cards loop logs `FindChild((string)c["id"]).name` for every team card. When a team card is not in the collection, `FindChild` returns null and `.name` throws, so the rest of the loop never runs. The `if` right after it already checks for null, so the log should just print the transform, which can be null, and not dereference it. Second, each team row's button calls `onCharacterAddClick(slotID, 0, t.GetSiblingIndex())`, and `onCharacterAddClick` subtracts 1 for the template to get the array position. That only holds when every entry in `clan_card[0]["cards"]` gets a row. An empty slot (id 0) or an unheld card gets no row, so every later row's sibling index points at the wrong array entry.

The fix is to pass the entry's own position + 1, which is `i`. The `i - 1` indexing shows `i` is 1-based. I copy it into a local before the delegate, because a lambda over the loop variable would probably see its final value at click time. Mapping sibling indexes back to entries would be fragile. The test should use an empty slot first and a dropped team card, add 301, check the team row order, then press 201's button and check that only 201 leaves the server deck. The recycled collection rows' stacked listeners need the same care in their own script.